Several test classes each carry their own private copy of two pieces of plumbing. One is a helper that asks a task model whether its program is valid and returns the reason when it is not. The other is a finally block that uses reflection to unhook an Application's credential-prompt handlers from CredentialManager before quitting it. The copies are identical, and they will drift apart the moment one of them is fixed or adjusted. I want each piece to live in one place that all these test classes share, with the behaviour of every test left unchanged.

In this test class there is a private static Reason(TaskModel) helper. It calls GARRETRACodeValidity with two out parameters and returns null when the model is valid, or the reason string when it is not. Each test class that builds an Application also tears it down in a finally block. That block uses reflection to find the non-public PromptUserForCredentials and PromptUserForDatasetCredentials methods on Application. It wraps each one in a delegate bound to the app, removes those delegates from CredentialManager.Prompt and CredentialManager.DatasetPrompt, and then calls app.Quit(). The other test classes carry the same Reason helper, word for word, and the same finally block. The only difference is the parameter name, and one of them types its parameter as LinearModelsModel instead of TaskModel.

The teardown is the fragile part. It depends on two private method names by string and on the fact that the delegate built with Delegate.CreateDelegate compares equal to the one Application subscribed. If either assumption changes, every copy has to be found and fixed, and a missed copy means an Application stays hooked to the static CredentialManager events after its test ends. That leak could reach later tests in the same run. Keeping a single copy makes that failure mode fixable once.

I'll add one internal static class in the test project with two members, Reason(TaskModel) and Quit(Application). I'll then point every call site at them and delete the private copies. I considered a shared base class for the test fixtures instead. That would need every test class to inherit from it, which ties unrelated fixtures together for two stateless functions. A static helper is the lighter choice and keeps each class's own helpers, such as Connected, Group and Code, where they are. I also considered an IDisposable wrapper around Application. That would change how each test constructs and scopes the app, which is more than a relocation should touch.

There are edge cases in the move. The copy that takes LinearModelsModel still works, because passing a LinearModelsModel to a TaskModel parameter should compile as long as it derives from TaskModel. That is probably true, given it has GARRETRACodeValidity, but it's worth confirming. The files alias Application to GARRETRA.EG.Scripting.Application because System.Windows.Forms is also imported. The new file doesn't import Windows.Forms, so a plain using GARRETRA.EG.Scripting resolves Application without the alias. In this file, and the others in this change, the System.Reflection and GARRETRA.EG.DataAccess.Credentials usings become unused once the teardown moves, so they go. Windows.Forms stays, so these files still alias Application. The quit sequence keeps its exact order: both events are unhooked first, then Quit is called.

Beyond the three classes in front of me, other test classes may hold the same copies. I need to search the project for GARRETRACodeValidity and for PromptUserForCredentials and switch any remaining duplicates to the shared helpers.

No new test is needed, since behaviour is meant to be identical. The existing validity tests already pin Reason down. They assert null for valid states and specific reasons like GARRETRACodeInvalid_NeedAdditionalVariable and NOTVALID_LSMEANS_EFFECT_NOTDEFINED. The linear-models class expects localized strings through TaskString instead. Those must all still pass unchanged. The tests that open and quit an Application exercise Quit. If the reflection lookup returned null, CreateDelegate would throw inside finally and the test would fail, so that failure would show up.